The curve shape classes carry needless temporaries. Callbacks cast to a local only to clear `mGeom`, `Clone()` builds into a variable just to return it, and `Curve` stores its result in an oddly named `cuve`. Tidy them up so they read cleanly, keeping behaviour unchanged.

In `Lissajous`, `OnPropChanged` casts the sender into a local `r` only to null `mGeom`. `Clone()` fills an object initializer into `h` and then returns it. The `Curve` getter builds a `CyclicCurve` into `cuve` and returns it straight away. None of these locals does anything, and `cuve` reads like a typo. The same pattern repeats in the sibling shapes, including `FarrisWheel` and the cycloid and trochoid classes, so I'm cleaning them together for consistency. The remaining shape files probably need the same look.

Returning the expressions directly keeps every assignment in the object initializers and every curve bound exactly as it is. For `Lissajous` the bounds stay 0 to 2π. One case needs care: `Hypocycloid` sets `K` after building the curve and before returning it. There I keep the local and just rename it `curve`, because inlining it would change the order of those statements. Dropping the redundant `(double)` cast on `gcd` in the divisions is harmless, since the numerator is already a double. No test should change: a cloned shape should still match its source's properties, and generated geometry should be identical.